In the car selection screen, pressing "Prev" puts the previous car on display, but it shows up with whatever orientation it had. The 90-degree turn lands on the car that was just moved out of view. The car now on display should face the intended direction, matching the other selection screens.

In chooseScenCar2, the "Prev" handler does three things before it decrements carNUm. It moves cars[carNUm] to outPos, puts cars[carNUm - 1] at showPos, and sets localEulerAngles to (0, 90, 0) on cars[carNUm]. That rotation therefore lands on the hidden car, not the one just shown, and the existing comment even admits it. The same sequence appears in two places in this file. The fix is to rotate cars[carNUm - 1] in both. I could move the rotation after the decrement and keep the index as carNUm, but pointing it at carNUm - 1 keeps it beside the matching position assignment. It also lines up with the same correction in chooseScenCarNew and chooseScenCar.

Indexing is unchanged. The Prev button probably only appears while carNUm is above zero, so carNUm - 1 stays in range, but that guard still needs a quick look. A test should step back with Prev and check that the displayed car's localEulerAngles is (0, 90, 0).